The receptions view model no longer compiles. The barcode reader is imported as if it were a namespace, and two calls pass values whose types do not match the product lookup and the line quantity. Reception scanning and line editing should build and behave as before.

The file imports RenteRio.XamarinForms.BarCodeReader as a namespace. The newer view models treat BarCodeReader as a type and write BarCodeReader.BarcodeScannedArgs with only RenteRio.XamarinForms imported. So the import fails, and any unqualified use of its nested types here probably fails with it. I will use a static import of that class, so those nested names resolve without rewriting each use. Qualifying every reference, as the other view models do, would also work, but it touches more lines for no gain.

The other two errors are type mismatches. The editor calls GetInfoArticol with model.CodObiect, which probably is not an int, so I cast it. An article code outside int range would be cut short, so it is worth checking what codes actually hold. In the scan path, the quantity added to item.Quantity for items with no serial type needs an explicit conversion to decimal, probably from a floating type. The quantity > 0 guard stays.

A test should cover three things:
- scanning an item with no serial type adds exactly the scanned quantity;
- opening the editor with quantity 0 still shows the dialog;
- the project builds.